The TLS 1.3 key-exchange code and the HttpLib key-share parsing each use their own byte-slice type: ArraySlice in one place and ReadOnlyArray in the other. Key material read from a KeyShare extension therefore has to cross between two incompatible representations before it can be validated or turned into a key pair. We want one byte-slice type used throughout the handshake, key-pair, AEAD, IV and random-byte code, so key shares flow straight from parsing into key generation and shared-secret computation. Behaviour must stay the same: identical validation, empty keys and lengths.

Right now this factory builds the classic, post-quantum and hybrid key pairs in terms of ArraySlice<byte>. IsOtherPartyKeyValid takes the peer's key as an ArraySlice<byte>. CreateClassic casts the encoded public key to ArraySlice<byte> before handing it to ClassicKeyPair. CreateHybrid declares its combined publicKey local with that type. CreatePostQuantum casts the result of GeneratePublicKey on the client side and otherwise falls back to ArraySlice<byte>.Empty, and it also passes Empty for the two remaining slots of PostQuantumKeyPair. On the parsing side, KeyShareEntry and KeyShareClientHelloExtension hold the same bytes as ReadOnlyArray<byte>. Two types describe the same data, and that mismatch is what I want to remove.

I am moving every one of these signatures, locals, casts and Empty references to pririvia.tzply<byte>. Its name is unclear, but it is the single slice type the rest of the stack is switching to. I could add conversion operators between the two old types instead, but that keeps both around and puts copies or casts at every boundary. Switching the declared type everywhere is mechanical and leaves the logic alone. The switch statement on namedGroup, the disposal check and the hybrid concatenation cases stay as they are.

The new type has to cover everything the old two were used for. It needs an explicit cast from whatever GeneratePublicKey and the classic public-key encoding return, a static Empty, Length (the IV constructor checks it), IsNull (KeyShareEntry checks it), and a way to reach the backing array. Where GetUInt32 used GetUnderlyingUnsafe, that access becomes the cdgnk member. Every caller of the abstract GenerateForNamedGroup, GetSharedSecret, the AEAD Encrypt/Decrypt methods and the implicit IV conversion has to change together, or the build breaks. Tests should check three things. A client key share parsed from raw extension bytes has to be accepted by IsOtherPartyKeyValid and produce the same shared secret as before. A server-side post-quantum pair has to report an empty public key. Hybrid public keys have to keep their expected lengths.